Stopping the CPU stress test and starting it again right away can leave the new run reported as not running, or cancel it. This happens because the stopped run is still finishing when the new one starts. A quick stop and restart should keep the new run going and report it as running.

In Start, each run gets a fresh _cancellation and sets _running. The background task's finally block reads the shared field, so it calls _cancellation?.Cancel() and then sets _running = false under _gate. If Stop is followed quickly by Start, _cancellation already points to the next run's source by the time the old task reaches finally. The old task then cancels the new run's token and clears the flag the new run just set. The new run either stops or shows as not running.

I capture the run's own source in a local when the run begins. The finally block cancels only that source. It clears _running only if _cancellation still equals that captured source, so a later run owns the flag once it exists. Waiting for the old workers inside Start would also work, but it would block the caller. A test should click stop and start in quick succession, wait about a second, and assert that Running is still true.